Two problems in the configuration tests. If an assertion fails while the configuration dialog is open, the dialog may never close. The test run then hangs on the modal window and the real failure is lost. Also, putting the settings back afterwards only reapplies the language. The selection and print-options forms keep whatever a test left them with, so later tests can be affected. Failures should show clearly, and the settings should be fully restored for the open forms.

WithConfiguration registers a dialog answer through Gui.AnswerNextDialog, and that answer calls Use directly. If Use throws, the exception leaves the callback before the form is closed and before True is returned. The modal frmConfig therefore stays open, PerformClick on btnConfiguration never returns, and where the exception ends up depends on the dialog machinery. I want to catch it inside the callback and keep it, still close the form if it is visible, and still return True. Once the click returns, I rethrow it wrapped as a new Exception carrying the same message, with the original as the inner exception. Gui.Run wraps failures the same way. Doing the close inside the callback is better than relying on Gui's new timeout: that timeout is only a safety net that closes any modal form left open, and it would hide the real assertion behind a TimeoutException.

KeepingTheSettings restores the saved values, saves them, and calls InitialiseLanguageEngine and UpdateForms, but frmConfig's Save also passes changes on to other forms. To really undo a test, the restore should do the same. So after the language refresh I also call frmSelection.ResetSelection and frmPrintOptions.ReloadSettings, and I update the summary to say so. Those methods need to be reachable from the test project; that still needs a look. A test should show that an assertion failing inside WithConfiguration surfaces as a failure rather than a hang.